Some local variable names in this report user control don't describe what they hold. The report file path is called `path1`, and the stored temperature-unit flag is called `temporaryF`. "temporary" reads as though the value were short-lived, when it is really the Fahrenheit/Celsius flag. Readers have to work out the meaning from context. Clearer names are wanted, with behaviour exactly unchanged.

Right now the control maps `Reports\WPT_RptNetworkDetails.rpt` into a local called `path1`. It passes that local to `rptDoc.Load` with `OpenReportByTempCopy`. In the dropdown handler, a string called `temporaryF` starts as "1" and becomes "0" when the selection is "°C". It is then written both to the `TemperatureUnit_F` registry value under `Software\BelmeTec` and to `Session["TempUnitF"]`. The name `temporaryF` is misleading right next to "temp copy" and temperature wording, and `path1` implies a second path that doesn't exist. So I'll rename them to `rptPath` and `tempUnitF`. `tempUnitF` deliberately mirrors the session key `TempUnitF`, which `Page_PreRender` reads.

This is a pure rename of two locals. There is no change to logic, string literals, the registry key name, the session key, or the "1"/"0" encoding. Every use of each variable has to be renamed consistently: the declaration and the `Load` call for `rptPath`, and the declaration, the "°C" branch, `SetValue` and the session assignment for `tempUnitF`. Otherwise the build breaks. Neither name is a public member, so no other code depends on them. The same kind of naming cleanup is going into several other controls at once, but each file is independent. There is nothing new to test. The existing behaviour to preserve is the report loading from the same path and the "°C" selection still storing "0" while any other selection stores "1", in both the registry and the session.